Several UI scripts still cast the result of `Instantiate` back to `GameObject`, with `as GameObject` or a `(GameObject)` prefix, even though the argument is already a `GameObject`. A one-letter local in `StrikeButton`'s marker scaling also makes the code harder to read. The task is to tidy these call sites without changing behaviour.

In `StrikeButton`, the selection marker is created from the loaded "Prefabs/Selection Marker" prefab with `Instantiate(prefab) as GameObject`. The same pattern appears in `TrophyCarouselBuilder` for the template object and the trophy icon model. `IconAlertBox` casts `GameObject.Instantiate(...)` with `(GameObject)`. In each case the argument is already typed as a `GameObject`, or probably so for the `iconModel` fields. The generic `Instantiate` overload should then return `GameObject` directly, so the casts are redundant noise. I'll drop them rather than add explicit type arguments. The inferred overload reads cleanest, and `var` in `IconAlertBox` will still infer `GameObject`. I should check that the `iconModel` fields really are declared as `GameObject`. If one is a plain `Object`, removing the cast would change the inferred type and break the later `.transform` calls.

Separately, in the marker scaling, the local `s` (button height over sprite rect height) becomes `scale`, and the `Vector3` built from it uses the new name. None of this changes runtime behaviour, so a compile-clean build and the existing visuals are what a test should confirm.